Front-panel control models register their XML element names under a mix of namespaces. The data grid uses the controls LabVIEW design namespace, and its siblings use other, inconsistent ones. Persisted front panels should be read and written under one shared front-panel namespace. That way every control, including the data grid, parses uniformly and no control ends up with a name the parser can't resolve.

Right now LVDataGridModel declares both its XmlElementName and its XmlParserFactoryMethod with DataGridName under Namespace.ControlsLabViewDesignNamespace. Other controls each pick their own namespace constant. The digital axis and data grid column use LabVIEWControlsSourceModelNamespace.Namespace, the path selector uses LabVIEW.Design.Helper.Namespace, and the byte viewer uses SourceModel.Constants.XmlNamespace. I am moving all of them to FrontPanelNamespaceSchema.ParsableNamespaceName. I could add a mapping from each old namespace to a new one, but the cleaner option is one constant that every control shares. The element name and the factory attribute must change together. If they diverge, the model would save under one XName and parse under another, so a saved data grid would not load back. After the switch, the Persistence.Xml and Utility usings appear unneeded here, so I am dropping them.

Files saved under the old namespace probably need a compatibility path or a migration, and I still need to check how the parser handles that. A test should round-trip an LVDataGridModel and assert that the emitted element's XName uses the new namespace and parses back into an LVDataGridModel.